When a shape's gradient type is set to GRADIENT_NONE, its gradient fill stays on screen, so there is no way to take a gradient off a shape. Choosing "none" should remove a gradient fill and leave the shape unfilled. Any non-gradient fill the shape already has should stay untouched.

The gradient-type setter takes component.Content as a Shape. For GRADIENT_RADIAL it assigns a fresh white-to-blue RadialGradientBrush to Fill, and for the linear case a white-to-blue LinearGradientBrush at 45 degrees. Any other value, including GRADIENT_NONE, falls through and leaves Fill alone. So once a gradient is applied, setting the type back to none leaves it in place.

I'm adding one more branch. When the value is neither radial nor linear and the current Fill is a GradientBrush, Fill becomes Brushes.Transparent. I'm not clearing Fill unconditionally, because that would also wipe out a solid colour someone chose separately. I'm using Transparent rather than null, probably so the shape can still be hit-tested; that choice needs a check against how selection works. The comment above the branches needs updating to match. Tests should cover three things: radial then none gives Transparent, linear then none gives Transparent, and a SolidColorBrush fill survives none unchanged. Other places that read the gradient type probably need a look too.